The concept substitution group filter only handles strict matching, so a filter with Strict set to false keeps no facts at all. Non-strict filters should also match concepts whose substitution group is derived from the named one. For xbrli:item, that means dimensionItem and hypercubeItem concepts. Without this, assertions built on such filters find nothing.

Today ConceptSubstitutionGroupFilter takes the local part of SubstitutionGroup by cutting after the colon. It compares that name with item.Concept.SubstitutionGroup as a string, but only inside the Strict branch. When Strict is false nothing is added to temp, so the filter returns an empty set. The comment says this outright. The fix is an else branch. It keeps a fact when its group equals sbG, or when sbG is "item" and the concept's group is EnumSubstitutionGroup.dimensionItem or hypercubeItem. That is the derivation the enum models for item. The result is XORed with Complement, so complemented filters invert it as well. I spell out the derived groups rather than try a general derivation lookup, because the enum is what the code gives me. Other bases probably have no derived groups here.

The comment needs updating to describe both modes. For a test, the valid.xml case should add an existence assertion, ea_item_exists, that uses a non-strict xbrli:item filter. It should find facts, so the file still yields no errors.